When a probing command (measure, searchMeasure, prehitmeasure or measureRotary) finishes on the controller but reading the last-hit position fails, the receive handler reports the error and returns. It leaves the controller's last-op value set. On the next pass the same stale last-op is seen again, and it can be matched against whatever command is queued behind the failed measure. That command, for example a move that has not run yet, then gets marked complete. After a failed hit read, the next queued command should stay executing until the controller actually reports it done.

In ProcessReceiveCommand, when a probing message is matched against the controller's last-op, the code asks m_control.GetLastHitPosition for the hit. If that read fails, it sets Failed_to_get_last_hit_position on the message, sends the response and reports a warning, then sets ret to false and returns. As the comment there says, that early return happens before the last-op is cleared. The normal success path presumably clears it with PutLastOp(0) further down. The error path never reaches that point, so the controller keeps advertising the old operation code. The next poll reads the same lastMonitorOperation and can treat it as the completion of the next command in m_receiveList. In the scenario I care about, that is a move which has not executed.

The smallest fix is to clear the last-op on this failure branch too, guarded by lastMonitorOperation != 0 so I only write to the controller when there is something to clear. I will also update the comment so it says the last-op is cleared before the flow returns. Other options would be to remove the failed message from the queue differently, or to change the matching logic. Both are more invasive, and the stale value is the real cause. The message still stays in the receive queue with an error status, as before.

The test should use a Mitsubishi driver subclass whose GetLastHitPosition always returns false. It injects that driver into the comm object's m_control and queues a measure and a move, both in the executing state. It sets the last-op to measure and calls ProcessReceiveCommand. That call should return false and leave the measure in error status. After a couple more invocations, the move must still be executing.